Two ladder-match display problems need fixing. First, when a rival drops out right at the start, before the ladder window opens, their seat never shows the lost-connection marker. Second, the combo counter should stay visible for a full second after the latest hit, but a new hit inside that second does not extend it. The earlier hide still fires on time and cuts the newer count short. Both make the match screen misreport what is happening.

In the per-seat setup of LadderWnd, the check for player.OffState == -1 and the call to lostConnect happen partway through. That is before the player's bubble colour goes into mDisColor and before its ItemCd goes into mIconCds. lostConnect probably depends on that per-player state, or on something set up alongside it, so a player who is already offline at window open never gets the LostConnection object shown. Moving the check to after those entries exist is the smallest fix. Adding guards inside lostConnect would hide the ordering problem rather than fix it. I still need to confirm that nothing later in the setup, such as the sounds button code, resets the marker.

For the combo, I cancel the pending hide with DelayDo.DeleteDelayDo("yanshiHide"). DelayDoWithTime returns a string, and the cancel evidently does not match on the name passed in. Probably the returned key is distinct, so the delete is a no-op and the first hide fires one second after the first hit. I will store the returned key in a comboHideKey field and delete by it. It starts as string.Empty, so the first delete has nothing to cancel. That should be harmless, but I should check DeleteDelayDo's handling of an empty or unknown key.

The tests should pin down both cases. A rival leaving with 1512 right after the start should show Player2's LostConnection and not Player1's. For the combo, a hit at combo 2, then a prop hit 0.6 s later at combo 3, should still read "3" another 0.7 s on, after the first hit's hide would have fired.